The tests can't check that saved progress survives a real restart. Everything runs inside one booted in-process game. I want a test that starts the game fresh in its own process, the way the README's start command does, on a given save folder, and reads what it prints.

Today the test helper class only drives the in-process game: it boots it, reaches private fields by reflection, and invokes button clicks. A save test can check that the auto-save writes the file. It cannot prove that a cold start reads that file back, because the game under test is already loaded and holds its state in memory. A real restart means launching a separate process. I'll run Example.dll from AppContext.BaseDirectory through dotnet and pass it a run length in seconds. I format that with the invariant culture so a comma-decimal locale doesn't break the argument. I'll point UNITY_PERSISTENT_DATA_PATH at the chosen folder so the child process uses a copied save rather than the live one.

Both output streams get redirected. I read stderr asynchronously while reading stdout to the end, so neither pipe buffer can fill and deadlock. After that I wait for exit and return stdout and stderr joined together. That way a test can look for expected text like the shooter count and also assert that no "Exception" appears. Whether the host honours that environment variable and the seconds argument still needs a check on its side.